Remote players' hands flicker or vanish when the local player holds a hand still, or when the package is built twice in one frame. Today the hand position is only sent when it changed since the last call. Otherwise it goes out as zero, which receivers treat as untracked and hide. A tracked hand that is not moving should stay visible to everyone else.

At the moment the package builder sets LeftHandPosition and RightHandPosition only when `_previousLeftHandPosition` / `_previousRightHandPosition` differ from the transform's current localPosition. When they match, the field keeps its zero default. Receivers read a zero position as untracked and hide the hand. So a hand that is tracked but stationary disappears. The existing comment also points out that two calls in one frame leave the second with a zero hand. The real signal of "untracked" here is a zero local position, not "unchanged".

I'm keeping the change-detection check and OR-ing in a check that the local position is non-zero. A hand that moved still gets sent as before. A hand that sits still at any non-zero spot also gets sent. Only a hand that stays at exactly Vector3.zero keeps the zero package. I could drop the cache entirely, but keeping it is a smaller change and preserves the update of `_previousLeftHandPosition` for the next comparison. Rotation handling doesn't change. Edge cases: a hand that moves to zero is still sent once, because it counts as a change, then goes dark. A stationary non-zero hand must produce the same position on repeated and same-frame calls. Tests should pin down both cases, and apply the same rule to the right hand.